When a row's niit_dun total is NULL, building the report row fails. Convert.ToDecimal throws on DBNull, so rows with a missing total crash the report. Such rows should still produce the fee and deduction values, with the percentages left unset.

Right now, for each row, the code sets val_hungulult to iproduct_fee and val_other_hasah to iproduct. It then checks whether Convert.ToDecimal(dr["niit_dun"]) is greater than zero before computing percent_hungulult and percent_other_hasah as a share of niit_dun. That guard prevents division by zero. It does not handle a NULL column, though. Convert.ToDecimal on DBNull.Value throws an InvalidCastException, so one missing total stops the whole report. The fix is to test dr["niit_dun"] != DBNull.Value first. The && short-circuits, so the conversion only runs on real values.

I could fold this into a single local decimal conversion, but adding the DBNull test to both existing conditions keeps the change small. The existing comment about the guard still reads correctly. A NULL total now behaves like zero: no percentage is assigned, and the properties probably keep their defaults. Tests should cover a NULL niit_dun, a zero total, and a positive total such as 10000 with a fee of 500, which should give a percentage of 5.